Loading the energy rate charges fails or gives wrong values when the machine's regional settings use a comma as the decimal separator. The stored charge values should read the same on every machine, whatever its locale, so that billing figures come out right.

When the rate info is read, each charge element's validto_date is already parsed with CultureInfo.InvariantCulture. BaseCharge, PricePerUnit and Tax, though, go through float.Parse with no culture, so they use the current thread culture. On a German or Czech locale, a value like "12.5" either throws a FormatException or comes back as 125, because the dot is read as a group separator. Which of the two happens depends on the locale's group separator. I will pass CultureInfo.InvariantCulture to all three float.Parse calls, which matches how the date is already handled.

Setting the thread culture globally would also work. But that would change how the UI displays and accepts numbers, which is more than I want. The code that writes these attributes probably also needs checking, to be sure it writes them invariantly too, or round-tripping will still break. A test should load a sample file under a comma-decimal culture and check that the three values parse exactly.